The FileCtrl code calls runtime helpers through opaque hash-style names such as `__n1ed976cf218efd4876055e6d` where it loads resource strings. This makes the filter combo box and related code hard to read and maintain. The calls should use the readable runtime names, with behaviour unchanged.

In the filter combo box unit, two places load the `Borland.Vcl.Consts:SDefaultFilter` resource string. `IsFilterStored` compares it with `FFilter` through `CompareStr`, and the `TFilterComboBox` constructor uses it to set the initial `FFilter`. Both go through `Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d`, whose name says nothing about what it does. The same helper appears in the browse-folder callback and in the select-directory dialog's private `LoadResString` wrapper. In each place it takes a unit type and an identifier and returns a string, so it behaves as the runtime's `LoadResString`. I'll switch every call site to `LoadResString` with the same arguments.

The name only resolves if the System unit exposes `LoadResString` with that signature. That still needs a look, along with the matching cleanups the other units need (`GetDir`, `IOCheck`, `Copy`, `Delete`, `TCreateNew`). A test should check two things: a fresh `TFilterComboBox` holds the default filter string, and `IsFilterStored` returns false until the filter is changed.